The barcode encoders are hard to read because their working buffers have generic names. In the UPC-E encoder, the string of bars and spaces and the 11-digit UPC-A expansion used for the check digit look alike. That blurs the one step the reader most needs to follow: turning UPC-E into UPC-A. The EAN, UPC-A, MSI, Code 11, Code 93 and Code 128 encoders have the same problem. Each buffer should have a name that says what it holds, and the comments should match. Encoded output must not change.

The UPC-E encode method builds its output in a StringBuilder called tempString. It appends the start marker "t111s". For each digit it adds an entry from upcLHETable or upcRHLHOTable, chosen by the parity row that upcParityTable gives for the check digit. It finishes with the end marker "t111111" and passes the result to appendRowData. The buffer is the symbol's bar/space pattern, and nothing else. Calling it tempString only says that it is temporary and a string, which the type already tells me.

expandToUPCA is worse. It copies len characters of barcodeData into tempchar, inserts a leading '0' with ArrayEx.Insert, reads the last UPC-E digit from tempchar[6], and then switches on it to assemble 11 digits in another buffer, also called tempString. Those 11 digits go to mod10CheckDigit. So tempchar holds the UPC-E digits with the number system in front, and tempString holds the expanded UPC-A number without its check digit. When both are named "temp", every Append in the switch reads as copying from one scratch thing to another. That hides the point of the method, even though the comments already explain the expansion with the 123451 to 01210000345 example.

I rename by role. The encode buffer becomes pattern. In expandToUPCA the source array becomes upcE and the builder becomes upcA, so a line like upcA.Append(upcE, 0, 3) reads the way the comment describes it. I use pattern in the other encoders too. They build their bar/space strings the same way and pass them to appendRowData, and those hold the same kind of thing as the UPC-E pattern, so one name fits them all. I keep this a rename only. Extracting the expansion table or reworking the switch would mix a behavioural risk into what should be a purely cosmetic step. tempUPC_value, encodeValue and the table names stay as they are.

The comment above the Insert call says the last UPC-E digit is at tempchar[6], so it has to be updated to upcE[6] or it will point at a name that no longer exists. After the Insert, upcE holds one more character than the UPC-E message itself, because the leading '0' is in front. I think the name still fits, since the comment right there explains the layout. I have to be careful that every Append(char[], int, int) call keeps its start and count arguments, and that the reassignment from ArrayEx.Insert still targets the renamed array. Otherwise the switch would read the unpadded copy and shift every digit.

Nothing observable should change. The exception for a bad length, the parity lookup via upc_checkdigit - '0', barcodeText, the empty rightHandText, rightHandChar being the check digit, and the returned encodedData all remain exactly as they are. The same holds in the other encoders: start, middle and end markers, the tables used and the text substrings are untouched. The compiler will catch any reference I miss, since the old local names will no longer resolve.

A test should pin down behaviour across the rename. For a few UPC-E inputs, one per switch branch (last digit 0, 1 or 2, 3, 4, and 5 through 9), it should check that expandToUPCA's expansion gives the expected check digit, using the comment's 123451 case as one of them. It should also check the exact string handed to appendRowData, start and end markers included. Similar fixed-output checks for the EAN-8, EAN-13, UPC-A, MSI, Code 11, Code 93 and Code 128 encoders would confirm that the matching renames there changed nothing either.